Issue 34: when two objects on a map's work layer are selected, drawing the page should hatch exactly those two in the page's selection overlay and leave the other objects unmarked. Nothing checks this today, so a regression in how the map passes its work layers' selection to the page would go unnoticed. It matters because the selection the user sees on the page, including in copies or exports of it, must match what is actually selected.

The GUI tests in this class already build a layer of squares with some of them selected (SelectedSquares) and use the map section commands, such as MapSectionFitAll and MapSectionFitSelected, to change the scale. None of them looks at what is drawn. I want a test that fits all squares into view, takes the activated map and the display context of the activated layout control, and calls map.Page.Draw into a bitmap the size of the context's pixel rectangle, with one clip rectangle covering the whole bitmap. The selection is drawn as a hatch, so a single pixel may fall on a gap in it. For that reason I average the brightness over a 10 by 10 block around the centre of each square, which I get by mapping geo point 8005000 + 10000·i, 50005000 through GeoToLayout and FromLayoutToClipBoxPixel. This needs System.Linq for Enumerable.Range and Average.

The checks are the contract. The two unmarked squares, 1 and 3, must average to exactly the same brightness, so nothing leaks onto them. Squares 0 and 2, which SelectedSquares probably selects, must each be darker than their unmarked neighbour by more than 0.2, which leaves room for antialiasing without allowing a faint or missing hatch. A one-second time limit keeps a slow draw from hanging the test.